The UI tests cover too little in two places. The live reward flow is only checked for quest-battle rewards. Nothing checks that a reward whose chest is a supply drop is also claimed silently, with no reward dialog, and still recorded in recent rewards. The shop test only opens and closes the whole shop. It never opens a single category on its own through `ShopDialog.ShowCategory`. Both paths should be pinned by tests so a regression in either shows up.

The reward-notification test sets up a config with no extra content. It pushes one live reward with a `Quest_Battle` source and asserts the log says "Claiming r-quest silently." and that no `RewardDialog` is shown. It then sends a sync answer carrying a missed chest reward and an old claimed one. It checks that only the chest gets a dialog and that `RecentRewards` holds "r-quest", "r-chest", "r-old" in that order. Supply-drop chests are a second reason to claim silently, and nothing exercises that branch. A change to how the chest template is looked up, or to the silent-claim rule, would pass unnoticed.

I will register a client chest template "ch-drop" with `supplyDrop` set in the test's config. Then I push a live reward whose `ChestReward` points at that chest, and it gets no source type. That way the silence can only come from the supply-drop flag and not from the quest path. The test asserts the matching "Claiming r-drop silently." log line, and the existing check that no dialog is shown stays after both pushes. The drop is recorded too, so the expected `RecentRewards` order becomes "r-quest", "r-drop", "r-chest", "r-old". That fixes both that the drop is recorded and where it sits, before the sync entries.

For the shop, I will extend the end of the existing shop test rather than write a new scene setup. After the shop is closed, I call `ShopDialog.ShowCategory` with `Config.Shared.shopCategories[1]` and assert that the returned dialog's `Category.id` is "c-gems". That index probably maps to the gems category in this test's config, which I still need to confirm. This checks that a directly opened category builds its dialog from the prefab behind the shop's tile and binds the right category.